Reading an encrypted file that does not exist returns an empty string, the same result as an empty file or a failed decryption. Callers therefore cannot tell that the file is missing. A missing file should surface as a file-not-found error that the caller can handle and report. Wrong keys and corrupt data should still return an empty string.

Today ReadEncryptedFile_ToString wraps File.ReadAllBytes and DecryptStringFromBytes_Aes in a single catch of Exception. Any failure logs e.Message through Debug.LogError and returns string.Empty. A missing path lands in that catch along with bad keys and corrupt bytes, so its error is logged and then lost. The doc comment says any failure returns an empty string. I still need to check that FileReader actually catches FileNotFoundException before the doc comment says it reports a missing file.

I plan to catch FileNotFoundException ahead of the general catch and rethrow it. The other failures keep their current log-and-return-empty behaviour. I'll update the summary comment to match. I'm choosing this over checking File.Exists first because the rethrow needs no extra filesystem call and cannot race with the file being deleted. In HelperTests, the missing-file case should now assert Assert.Throws<FileNotFoundException>. The captured log should drop from two "Error: " entries to one, because the missing file no longer logs. The plain.txt case still logs its error.